Inside the namespace block of this schedule-item window, VLM and VPM are re-declared as aliases for the log-manager and plugin-manager classes. Everywhere else in the viewer, VLM and VPM name the namespaces, and code writes VLM.VLM_LogMngr.GetInstance() in full. The local aliases hide those outer names for the whole namespace body, so the same short name means a type here and a namespace elsewhere. That is confusing to read and fragile as the shared aliases are being consolidated. VLM and VPM should mean the same thing in this file as in the rest of the viewer, and behaviour should not change.

Today the file declares three aliases inside `namespace Viewer`. VLM points to `VLM.VLM_LogMngr`, VLL points to `VLM.VLM_LogLevel`, and VPM points to `VPM.VPM_PluginMngr`. The body then writes `VPM vpmInstance = VPM.GetInstance();` in several places: the plugin XML setup, the oldest-frame motion-detection path, SetSettingsInPlugin, GetPluginSettingsForAdvancedRecording, GetPluginSettingsFromAddInHost, the checked-list-box loop, CheckPluginsVideoFormat and the plugin-tab branch. The frame-streaming catch logs through `VLM.GetInstance().Log(VLL.Exception, ...)`, once for the message and once for the stack trace.

The trouble is that these aliases reuse names that already mean something in an enclosing scope. Alias directives in the same namespace body do not see each other, so VLL's right-hand side still reaches the outer VLM. Everything inside the body sees the inner VLM, which is a class. Two of the other files in this set already write `VLM.VLM_LogMngr.GetInstance()`, and one of them is dropping its own file-level aliases such as `using VLM = VideoLogManager;`. Probably the outer VLM, VPM and VCM names are being supplied in one common place now. With that in place, a second, nested VLM that means a different kind of thing is exactly the sort of shadowing that misleads readers and can cause surprising resolution when that common definition moves. I still need to check where the outer names now come from before relying on it.

I will remove the VLM and VPM type aliases and write the class names out in full. That gives `VPM.VPM_PluginMngr vpmInstance = VPM.VPM_PluginMngr.GetInstance();` and `VLM.VLM_LogMngr.GetInstance().Log(...)`. The other option the code suggests is to keep local aliases under non-colliding names, something like LogMngr or PluginMngr. I prefer the qualified form because it is what the neighbouring files already use. The pattern can then be searched for across the viewer, and there is no file-specific vocabulary left for the next reader to learn. The cost is some longer declarations, which I accept.

I keep VLL. It does not collide with anything, and `VLL.Exception` stays readable. Its target, `VLM.VLM_LogLevel`, resolves against the outer VLM both before and after the change, because alias directives in one block never saw each other. So removing the sibling alias does not change what VLL binds to. I also need to make sure no remaining bare `VLM.` or `VPM.` use in this file relies on the old alias. Every such reference has to be either a qualified namespace path or go through VLL, or the file will not compile.

Nothing in the logic changes. GetInstance still returns the same plugin-manager and log-manager singletons. The GetUnifiedId calls keep their arguments, including the `true` flag with PluginTypes.CameraBasedSettings or PluginTypes.MotionDetection. The catch still logs e.Message and e.StackTrace at VLL.Exception and does not rethrow. The enum-member renames in the other files (Error, StatusChange, LiveViewing and so on) are separate work. They need their own check that each old member maps to the intended new one.

Most of the proof is a clean build. Beyond that, a useful test feeds a frame to a plugin that throws during motion-detection streaming. It should confirm the exception does not escape the caller and that two Exception-level entries are written, message then stack trace. A second test should confirm that GetPluginSettingsFromAddInHost still returns an empty string for plugin types it does not handle. That pins down that the rewrite left the lookup paths untouched.